The built scenes are missing three animations that the real game has. On the menu, the selected ball does not spin and the gift text does not pulse. In the game, the warning does not rock back and forth. The test for animations has to borrow the play marker and switch its motion mode by hand to check the spin, so it never checks what the scenes actually do. The scenes should carry these motions themselves. The test can then check the real objects: gift text alpha, selected-ball angle, and the warning swinging out and back.

The scene builder already gives `oynaIsareti` a `Hareket` with `yontem` 13 by listing it in the `Nesne` call. No other object gets a motion. `goSecTop` and `goIkaz` are not created through a direct `Nesne` call here; they are filled in by field name through `Doldur`. `txHediye` comes from `Yazi`, which returns nothing, and `Ortak` returns nothing either. So the menu ball, the gift text and the game's warning sit still. `Is23` only covered the spin by setting `yontem` 24 and then 5 on the play marker by hand.

I can't pass `Hareket` in a types list for the objects that `Doldur` creates, so I'll attach it afterwards with `AddComponent` and set `yontem`. To reach those objects, `Ortak` will return the `Genel` it fills, and `Yazi` will return its `GameObject`. That lets the menu chain the ball's motion (mode 5) and the gift text's motion (mode 2) in one line each. In the game scene I'll add mode 4 to `goIkaz` right after `Doldur(oyun)`, since the field is only set once that call runs. Putting these in the builder rather than in test setup keeps every consumer consistent, including the console runner. The console's `Goster` probably now needs to print angle and colour so the motion is visible there.

The test should pin down three things:
- After 49 frames, `txHediye`'s text colour has alpha 204.
- `goSecTop`'s z angle is 0.6 × 50, which matches the per-frame step the old mode-5 check used.
- After starting a 7 game, `goIkaz` is at 3 degrees after 41 frames and back to 0 after 30 more, a rock of 30 steps each way.

The board setup it adds is probably needed so the warning and the gift appear at all. The old hand-switched checks on `oynaIsareti` go away, while its scale and position checks stay.